The export connector cache is not reliable under concurrent use. Parallel requests can corrupt it or throw, and adding the same connector twice fails. Two timestamps within the same second can also collide on one key, so a stale connector may be returned. The cache needs to handle concurrent access, tolerate re-adds, and tell apart timestamps that differ by less than a second.

Right now AddItem, GetItem and Clear touch the static ExportConnectorsCache dictionary with no synchronization. Concurrent requests can race: a Dictionary being written from two threads can corrupt its state, and a read can see a half-finished write. AddItem calls Add, which throws if two callers miss the cache and both try to insert the same key. The key is id plus modifiedDateTime formatted with the invariant culture. That format drops sub-second precision, so two modifications inside one second map to the same entry.

The class already has intializeCacheLock, so I'll wrap all three operations in it rather than switch to ConcurrentDictionary, which might ripple into the initialization code that probably uses that lock too. I'll use the indexer assignment so a duplicate add overwrites instead of throwing. For the key I'll use Ticks, which is exact. Tests should cover re-adding the same key, timestamps one millisecond apart giving different entries, and parallel add/get/clear not throwing.